The hero card's icon setting has an unclear public name, Glyph2, and its drawing helper has an odd name, Main_Glyph. The icon should be set through a field called Glyph, matching how RoundButton icons are set, so the card reads consistently. The icon's appearance must not change.

HeroCard keeps its icon code in a public string Glyph2 that defaults to "\uE7F8". OnPaint calls this.Main_Glyph(g, ic), which passes Glyph2 to Ui.Glyph at size 30 in white, centred on ic. Nothing about the behaviour is wrong. The problem is the names. The "2" suffix hints at a second icon that does not exist. Main_Glyph reads like a field, not a method. RoundButton already uses Glyph for the same idea, as the Export button's initializer shows. I rename the field to Glyph and the helper to DrawGlyph, and the call site becomes a plain DrawGlyph(g, ic).

Inside HeroCard the bare name Glyph now means the field, while Ui.Glyph stays qualified, so that call still binds to the static drawer. I still need to check whether Card already declares a Glyph member, which would cause hiding. I also need to check that nothing else in the project sets HeroCard.Glyph2. A quick visual check should confirm the default icon still paints, and that assigning Glyph changes it.